The end-to-end SecureSend test is skipped because it hangs. It uploads with progress, keeps a sent copy, and checks that Receive All delivers the message to the recipient. The test itself passes, but afterwards the Mono test host hangs at exit because of the dialogs the upload thread opened. A class fixture in the test class calls Application.Exit at the end to work around forms left on other threads. I want this test to run again and leave the host able to exit cleanly, so the whole send/receive path is covered again.

Right now SecureSendTests carries an IClassFixture, FormsClosedAtEnd, whose only job is to call Application.Exit after the last test so that forms on other threads don't crash the host. The upload-and-receive test is marked Skip, pointing at issue 9. Inside that test, after the inbox item shows up, it finds the SolterexInboxProgress form and clicks its buttonCancel through ui.Invoke. That is also how the receive run got stopped: the test cancelled it from outside instead of letting it finish.

As I understand the receive flow, the run saves the index after the last message and then closes its own progress window. So clicking Cancel is a race. It can interrupt the run before it saves the index and closes down, and that is probably part of why forms linger on other threads. My plan is to drop the Cancel click and instead wait with WaitFor until bob.Settings.InboxIndex is no longer null. The test already sets InboxIndex to null before posting SolterexReceiveAll, so a non-null value means the run got through to the end. With every window closing through its own normal path, the Application.Exit fixture is no longer needed, so I'm removing it and the IClassFixture too rather than keeping it as a fallback.

The test should still assert that exactly one Inbox item arrives and that it holds the subject and attachment. It should also fail with a clear message if the index is never saved. Whether the upload thread's own dialogs also close by themselves still needs checking when the test runs unskipped under Mono. If the host still hangs at exit, something else is keeping a form alive.